The advisor test for foreign-relation status bands runs six parameterised cases, including the extremes 0 and 100, which add little over the band edges. It should become one plain test that checks only the boundaries where the status changes, and whose name states those thresholds, so a shifted cutoff is obvious.

Right now RelationStatusBands is a Theory with six InlineData rows: 0 and 29 map to Low, 30 and 69 to Medium, 70 and 100 to High. Each row builds a ForeignRelation for ForeignRelationID.UK with the given value and compares its status. The cases that actually pin behaviour are the pairs on each side of a cutoff. 29/30 and 69/70 show that Medium starts at 30 inclusive and High at 70 inclusive. The 0 and 100 rows only repeat what those pairs already imply.

I'll turn this into a single Fact with four direct assertions at 29, 30, 69 and 70, named after the thresholds. I could keep the Theory and just drop two rows, but then the cutoffs live only in attribute data and the runner reports four separate cases. A named Fact puts "30 and 70" in the test name itself. What I give up is any check that 0 and 100 stay in Low and High. If range clamping matters, it probably deserves its own test rather than riding along here. This seems to fit a wider pass that trims redundant assertions in other test classes too.